The overlay routine leaves class handles open whenever it gives up early. If the second source class cannot be opened, the first stays open. If the geometry types cannot be overlaid, or the geodatabase will not open, or the result class cannot be created, both source classes stay open. The geodatabase is never closed, even after a successful run. Over repeated analyses this leaks handles and can keep classes locked. Every exit, whether a normal return, an early return or a thrown error, should release what was opened. The result URL should still be returned as it is now.

The method opens `srcSCls0` from `ClsUrl1` and `srcSCls` from `ClsUrl2`. It asks `CheckCanOverlay` whether the geometry pair is allowed, reads fields from the first source, opens a geodatabase by `GDBUrl` and creates the result class `destName` through `IVectorCls.Create`. Then it runs `m_Analysis2.OverLay`. Errors from the overlay call are caught and shown in a `MessageBox`. The source classes are closed only on the final path. After that the result URL is read, `destSCls` is closed and the URL is returned. The comment there already says that the early returns and throws skip those closes.

Several exits leak. If the second `Open` fails, the first source is left open. An unsupported geometry pair throws with both sources open. A failed `OpenByURL` returns null with both sources open. So does a null vector class. A failed `Create` throws with both sources open. The `gdb` object is never closed on any path, including success. The cause is structural: cleanup lives at the end of a method that has many other ways out.

One obvious fix is to put `Close` calls before every `return null` and every `throw`. That copies the same three lines to five or six places and breaks again as soon as someone adds a check. I will use a single `try`/`finally` instead. The only exit before that block is the failed second open, and there I close `srcSCls0` by hand. Everything after both sources are open goes inside `try`. The `finally` closes both sources and, if it was created, the database. `gdb` has to be declared as null outside the block so `finally` can test it. It is assigned before `OpenByURL`, so a failed open still leads to `gdb.Close()` on a database that never opened. That is probably harmless, but it needs a check against how `mcGDataBaseClass` behaves. A `using` statement would be neater, but these are COM wrapper types and probably do not implement `IDisposable`. The clip and buffer routines have the same shape and the same leaks. They get the same treatment so the analysis methods stay consistent.

Behaviour that callers see stays the same. The inner `try`/`catch` around `OverLay` stays, with its `MessageBox`, and the method still goes on to return the result URL after a caught overlay error. The URL is still read before `destSCls.Close()`. The error messages and the order of checks are unchanged, and the database is still opened only after the geometry check passes. One ordering shifts: the result class is now closed before the sources, because the `finally` runs after the `return` expression is evaluated. I do not expect that to matter, since the classes are independent handles.

Edge cases are mostly about which objects exist at each exit. If the geometry check throws, `gdb` is still null and only the sources are closed. If `get_XClass` returns something that is not an `IVectorCls`, the early return now releases the database as well. `destSCls` is assigned from an `as` cast, so it can be null when the cast fails. The `finally` does not touch it, so there is no null dereference there.

A test should check the handle state at each exit. After a failed second open, the first source must be closed. After an incompatible geometry pair, the exception must still be thrown and both sources must be closed. After a bad `GDBUrl`, the method must return null with the sources and the database closed. After a name clash on create, the "类可能已存在" exception must be thrown with the sources and the database closed. A successful run must return the result URL with every class and the database closed. These COM types are hard to fake, so this probably needs a small wrapper or an integration database.